Loading period payments fails when the database returns the DateInit or DateEnd columns as date-only values rather than DateTime, because Convert.ToDateTime cannot handle them. Periods need to load with correct dates so that listing, updating and pairing wallet periods keeps working.

Right now Map in the period payment manager calls Convert.ToDateTime on row["DateInit"] and row["DateEnd"]. If the data provider hands back a DateOnly for a SQL date column, which is probably what happens here, Convert.ToDateTime throws, because DateOnly doesn't go through that conversion path. So GetAllBy, and anything else that maps rows, breaks. The week utility manager compares the same two columns against today with the same call, so it needs the same fix.

I'll add a small private static ToDate helper in each manager. When the value is a DateOnly it becomes a DateTime at TimeOnly.MinValue; anything else still goes to Convert.ToDateTime, so a DateTime or string behaves as it does now. I'm keeping the helper local rather than adding a shared utility, which keeps the change small. Tests should insert periods, read them back through GetAllBy and Get, and check the exact dates, for example a DateEnd of 2026-03-08 after an update.